The SoftMotionAxis validators no longer build against the current core interface. The `using APEnvironment;` directive has nothing to resolve to. The `MatchCode` members they return, such as `RequiredMatch`, `NotMatch` and `Match`, no longer exist. The validators need to compile again and still report device matching correctly.

This validator base class imports `APEnvironment` as a namespace. Its virtual `GetMatch` returns `MatchCode.RequiredMatch` unconditionally. `APEnvironment` is probably the part's own environment class inside `PelreLin.FenlaRex.SoftMotionAxis` rather than a namespace, so the directive should become a `using static` on that class. That keeps every unqualified member access working without touching the call sites. `MatchCode` now appears to offer `Device` and `Unknown`. "Always applies" maps onto `Device`, and the old no-match values map onto `Unknown`.

The same mapping has to be applied to the sibling validators, the FreeEncoder and the retain-setting matcher so they all use one vocabulary. Related enum renames such as `AxisType.LinearAxis` and `FBusType.EtherCAT` come along with this. It is worth checking that callers treat `Unknown` as a rejection the way they treated the old no-match value. A test should confirm that this base `GetMatch` returns `Device` for any identification, and that overriding validators still return `Unknown` for devices they do not handle.